SoundSystem looks up every clip under a hard-coded "Sounds/" Resources folder. Clips named "chapter/name", such as "4/krok", are not found when the audio sits elsewhere in Resources. The sound service should resolve a clip name directly as a Resources path, with no extra folder added.

Right now LoadClip puts the private constant _SOUND_ROOT ("Sounds/") in front of the clip name and passes that to Resources.Load as an AudioClip. If nothing comes back, it logs "SoundSystem: no sound clip " plus the name and returns null. So a call for "4/kurek_mocowanie" really looks for "Sounds/4/kurek_mocowanie". That only works if every clip lives under a Sounds folder, and it is probably why clips placed elsewhere end in that warning. I will drop the prefix and the constant and pass the name to Resources.Load unchanged. That keeps the "chapter/name" scheme, and callers such as AnimationPlaySfx still pass the same strings. I prefer this over making the root configurable, since the root is only a naming convention. The class summary also has to stop saying clips come from Resources/Sounds.

The tests register fake resources under the old "Sounds/4/..." keys. In AnimationTests, CreatureTests and KuchniaRuryTests those keys become "4/kurek_mocowanie", "4/krok" and "4/swist szabla". A test should pin down that a clip registered under its bare "chapter/name" path loads and plays. A name with no matching resource, like "4/nothing", should still log the warning and return null rather than throw.